Compiler and IDE warnings clutter several gameplay scripts. Locals are declared and never read, and in the laser code a local variable is named with the `m_` prefix that marks fields. The goal is warning-free code whose names follow the project's conventions, with no behaviour change.

In the Laser hit-handling block, the beam's length is computed as the distance from `firePos` to `hitInfo.point`. It is stored in a local called `m_laserLength`, and that value then becomes the distance argument of `Physics2D.BoxCastAll`. Everywhere else the `m_` prefix marks fields such as `m_lineRenderers`, so this local reads as if it were class state. I'm renaming it to `laserLength`. The rename is purely textual: the box size, the angle, `shootDirect`, the distance value and the enemy layer mask stay the same. I do need to check for another local or parameter with the new name, because C# does not let a local in this scope shadow one.

The related cleanup covers the `CreateABullet`, `CreateAnEnemy` and `Factory.Instantiate` calls in the explosion and enhancement classes. Their results are assigned to locals that are never read, so I drop those assignments. For the wave cases I also drop the `GetComponent<Wave>()` lookup. It is worth checking that `Wave`'s own start-up does not depend on that lookup, though `GetComponent` probably has no side effects. There is no new behaviour to test. A quick play check of the lasers and explosions should be enough.